When a room stay is split across several reservation entries, redistributing the stay's after-tax total over the daily prices scales each entry to the whole total instead of its own share. The per-entry totals then add up to more than the stay was charged. Each day should get its fair share of one total, so that all entries together sum to the stay amount. The same applies when no entry carries a price.

In this path I loop over `reservationsAux`, zero each entry's `ResePriceValue`, and rebuild its days as `roomResAfterTax` × day value ÷ `previousValue`. That divisor is probably the entry's own price from before the reset, so every entry is scaled to the full `roomResAfterTax`. When nothing is priced, the total is split over that entry's own day count, with the same overcount. The fix is to use stay-wide figures: the sum of `ResePriceValue` over all entries as the divisor, and the sum of `ChannelRoomPriceDate.Count` as the even-split day count. These have to be computed before the loop, because the loop zeroes `ResePriceValue` as it goes. Scaling each entry separately and dividing afterwards would fit the existing structure less cleanly. The same fix is going into the sibling redistribution routines, so this one should match them.

One edge case: if some entries are priced and others are not, the unpriced days now get zero instead of an even share. A test should pin that down, along with two priced entries whose rebuilt totals sum to `roomResAfterTax` before rounding correction, and the all-zero case split over the combined day count.